Every data class that reads rows from Oracle repeats the same block of code to build a parameterized command and fill a DataTable. The blank-string helper for NOT NULL text columns is also copied privately into each class. This duplication should go away so the read and write paths behave consistently everywhere. The SYSTM lookup in clsSYSTM is one of the places to clean up.

Today fncシステム_get builds an OracleCommand for "SELECT HAJIME, SIME FROM SYSTM WHERE KAISYA = :KAISYA" on mcnnMate. It sets BindByName, adds the KAISYA parameter from mudtSYSTM(0).mintKAISYA, and fills dtb through an OracleDataAdapter. clsTANTO, clsSIFTMF, clsSIFTMR and clsSIFTTR repeat the same sequence, differing only in the SQL, the parameter list and the target table. That repetition is why I'm routing all of them through a single shared helper on clsCommDB. It takes the connection, the SQL, the target table and alternating name/value pairs. Here that shrinks the call to one statement with just the KAISYA pair.

The helper has to keep BindByName on. Otherwise parameters would bind by position, which breaks queries whose parameter order differs from the order in the SQL. The empty-row check (Rows.Count = 0 returns False) and the Try/Catch stay as they are. A test should confirm that a company with no SYSTM row still returns False, and that an existing row fills mintHAJIME and the other fields exactly as before.